Saving a new or edited auto and logging a service need a vehicle file and a service log, and both should sit beside schedule.xml in the working folder. When a sponsor logo is configured, OK on the splash should open the sponsor screen instead of the main form.

Today the settings routine in ModMain reads StrLogo and StrWebSite from the registry, clears BoolEval and builds strWebPath. It never sets strFile or StrLogFile. The entry and edit forms call SaveAuto, and the edit form also calls WriteLog; these probably rely on those paths, so both need values before any form runs. FrmEdit already loads schedule.xml from CurDir(), so I put auto.dat and service.log in the same folder rather than under a registry-supplied path. That keeps one folder for all the data. I also add BoolAd, set true only when StrLogo is non-empty, so the splash can send the user to FrmSponsor only when a logo exists.

In OpenEmail I pass "" instead of Nothing for ShellExecute's parameters and directory. Both should mean "none" to ShellExecute, but plain empty strings avoid depending on how Nothing is marshalled. A test should check that after loading settings, strFile and StrLogFile point into CurDir(), and that the flag follows whether a logo is set, including when the logo is empty.